With a gamepad, moving focus between cards goes to the wrong places. The links that each card's navigation script sets are not followed. Pad moves should follow those links. Right moves along the lower row, Up goes to the first top card, and Right on the top row goes to the next shown card. Without this, the card board cannot be played from a pad.

The scene setup in CardHolder builds each card holder with a Selectable. It never sets that Selectable's navigation mode, so it probably stays on Unity's default. Under that default, Unity picks a neighbour by geometry and ignores the explicit selectOnRight/selectOnUp links that the card's navigation script assigns. Pad moves then land on whatever is spatially nearest, not on the intended card. The fix is to set the holder's navigation to Navigation.Mode.Explicit in CardHolder, so the links the script writes actually take effect. I'm not changing the script itself, because its links look right and are just being bypassed.

The test needs a cards-ready board with a pad active. It starts on focus_Dcard[0] and calls PointerHost.Move three times. It asserts the selected names in order: Right to "D_card(B)", Up to "Top_Card_1", and Right to "Top_Card_8". The last step checks that hidden top cards are skipped. It also asserts that Engine.Exceptions is empty.